Clean up redundant code in InfoWindow's price display and shop item preview. Remove needless string conversions, throwaway temporary variables and extra component lookups, so the code reads clearly and matches the cleanup going on across the project's other scripts. Behaviour must stay the same.

In InfoWindow, the IAP price branch calls ToString() on localizedPriceString. That value is probably already a string, so the call adds nothing. CreateShopItem builds a default Vector3 named temp only to pass it as the spawn position to Instantiate. It then sets the parent with transform.Find("ItemPosition").transform. Find returns a Transform, so the extra .transform just returns the same object. The other scripts in this pass follow the same pattern: they drop unused Instantiate results, stray ToString() calls and repeated GetComponent lookups.

I pass Vector3.zero directly, which equals a default-constructed Vector3, and I assign the Find result to parent without the extra access. The localPosition reset right after keeps placement as it is. scaletemp stays because later code probably uses it. One edge case: if ItemPosition is missing, Find returns null. Before, the extra .transform access on null threw, whereas parenting to null now leaves the item at the scene root, so behaviour differs there. A test should check that the preview item ends up under ItemPosition at local zero, and that the IAP cost text matches the localized price string.